The shop opened from the main menu is not usable in the test harness. Its tabs don't switch pages, the pages have no behaviour, and the pop-ups sit open from the start. Buying a skin with gold cannot be exercised end to end. The shop should behave as in the game: tapping a tab shows only that tab's page, pop-ups stay hidden until triggered, and a skin purchase works.

The scene setup builds the UI root, the maps, the touch canvas and GameCtrl. It attaches nothing to ShopPanel. The tabs "change", "title", "skin", "track" and "box" are bare objects, and so are their matching "<tab>Panel" pages. Nothing ties a tab to its page or gives a page its script. SkinShowPanel, PopWinProp, PopWinName and skinPanel/PopWinSkin start active. I'll put a separate WireShop(uiRoot) call at the end of setup so the shop wiring stays in one place. For each tab I add a UIToggle in one shared group (1), so selecting one clears the others. I add UIToggledObjects whose activate list holds the page, so the page follows the toggle. The page starts inactive and gets its script: UINewShopChange, UIShopTitle, UIShopSkinR, UIShopTrack or UIBoxAward. skinPanel/role also needs UIShopSkin for the character slots. Parallel arrays keep this short and avoid writing five copies by hand.

Edge case: whether the page scripts tolerate being added to an inactive object needs a look. Their setup probably runs when the tab activates the page. The test should open the skin tab and tap an unowned skin (1001002). It should see the 800 price in SkinShowPanel, buy it, and wait for the "Girl" pop-up and for usingCharacterId to become 1001002. Then the gold label should read StartGold minus 800.